Every module calls the shared change-log helper, `GravaLogAlteracao`, and the database execute helper with a different set of argument names. The same concepts appear as `utlEmpresa`/`Empresa`/`empresa`, `codigo`/`condicao`/`valorChave`, `antes`/`antesModel`/`valorOld`, and `dbtransation`. Some callers also pass options such as `manterAberta` or `param`. With that many spellings, call sites break or drift whenever the helpers are touched. We want one consistent calling convention for logging and execution across the workshop modules, including fleet size, fleet type, segments, specialties and problem records. The insert, update and delete logs must keep recording the same key and before/after data as today.

In this fleet-size module, the insert runs `DbContext.Execute` with `manterAberta: true` and then logs with no transaction, as the existing comment says. It calls `GravaLogAlteracao` with `utlEmpresa`, `utlRevenda`, `codigo`, `antes` and `depois`. The update and delete paths call it the same way and add `dbtransation: dbTransaction`, so the log row commits or rolls back with the data change. Other modules spell the same parameters differently: `Empresa`/`Operacao`/`Tabela`/`condicao`/`antesModel`, or `tipoTransacao`/`nomeTabela`/`valorChave`/`valorOld`. Execute calls elsewhere pass `param:`. The helpers are settling on a single signature, so every call site has to move to the shared names: `empresa`, `revenda`, `tipoAlteracao`, `tabela`, `chave`, `objAnterior`, `objAtual` and `transacao`.

I would rather rename at the call sites than keep alias overloads in `FuncoesGerais`. Parallel overloads with near-identical shapes risk ambiguous resolution and let the naming drift again. Dropping `manterAberta` from the insert call follows the unified `Execute`. I still need to check that the connection handling the insert relied on does not change the logging that follows it. The update and delete calls pass the transaction and `true` positionally to `Execute`, and I leave those untouched. Where `BuscaProximoNumeroTran` used mixed-case names, positional arguments avoid depending on its parameter names at all.

One subtlety is that these calls mix named and positional arguments, for example `empresa: 1, revenda: 1, "I", "OFI_TAMANHO_FROTA"`. C# only accepts that if each named argument sits in its declared position. So `empresa` and `revenda` must really be the first two parameters, and `tipoAlteracao` and `tabela` the next two. A test should confirm that the insert, update and delete paths still write log entries with the same operation code, table, key (`TamanhoFrota ?? ""`) and before/after objects. It should also confirm that update and delete still enlist the log in `dbTransaction`, so a rollback discards both the data change and its log row.